The equipment list's "show all" tab is a radio box that a touch should also uncheck, leaving no category selected. Today this relies on a separate helper behaviour that watches the press and then undoes the check after the box's own click. That setup is fragile and awkward. The check box itself should support a radio option that a click can turn off.

Right now the scene code adds an UncheckedByTouch component to the ALL-category box. On OnPress(true) it records whether the UICustomCheckbox was checked. In OnClick, if it was, it sets isChecked to false. This depends on the box's own click running first and keeping a checked radio box checked, so the result hangs on message order between two components. It may also send an extra state change through the event receiver. A cleaner fix is to let UICustomCheckbox know that a given radio box may leave its group with none checked. So I add an optionCanBeNone field, and in the click handler I skip the early return for a checked radio box when the field is set. Then the scene just sets box.optionCanBeNone = true, and the helper class can go.

The class summary should say that a click cannot uncheck the checked box unless optionCanBeNone is set. A test should pin down two things. Clicking the checked "show all" tab leaves it unchecked and its group with none checked. Other radio boxes still stay checked when clicked.